On the sizing form, every input box (RPM, torque, horsepower, tooth load, the tensile, safe-bending and Poisson values for pinion and gear, the moduli, and the AGMA factors from KB through KR) is wired only for Enter. The result boxes such as I, the pinion load, the actual stress, Patp and stp are not wired at all. I want each of these boxes, inputs and results alike, to have its own text-change hook on the form. It should do nothing yet. Typing must still commit only when Enter is pressed, so half-typed numbers never reach the sizing.

Today each editable box on frmSizing has exactly one handler, a KeyPress routine. It waits for Chr(13) and only then writes the box's text into the model. For txtRPMp, txtTorquep, txtHPp and txtW that model is mySpurSizingp. For the gear-side values it is objSpurGear, for example Tensile_Strength_Ultimate_PSI, Safe_Bending_Strength_PSI and Poissons_Ratio. The routine then calls RefreshSizing and marks the key handled. Several of the factor boxes, such as txtEg, txtKBp, txtKv and txtKm, declare a Double y and work on the value before storing it. Nothing reacts while the text is merely changing. The output-style boxes txtI, txtLoadPAp, txtPSIActual, txtPatp and txtstp have no handler in this file at all.

What is missing is a uniform place on the form where per-box text changes can be picked up later. It has to exist without disturbing the Enter-to-commit contract. I want one TextChanged handler per box, each sitting next to that box's KeyPress routine, plus one for each of the five result boxes, placed at the end of the class. Every handler uses the standard sender and EventArgs signature and is bound through a Handles clause, matching how the KeyPress routines are already wired. That way nothing in the designer part of the class needs touching.

I could instead write one shared handler listing all the boxes in a single Handles clause. It would be shorter, but it breaks the one-routine-per-control layout the form already follows. Per-box logic would also need a Select on sender later. I could also move the commit itself into TextChanged, but then every keystroke would push partial text like "1." or an empty string into mySpurSizingp and objSpurGear. Several setters, or the Double conversion the factor routines do, would then see incomplete numbers. That is exactly what Enter-only commit avoids. So the handlers stay empty.

Keeping them empty also matters for feedback loops. RefreshSizing probably writes computed values back into these same boxes, and each such write raises TextChanged. If any handler called RefreshSizing, or set a model property, it would re-enter the refresh. The five result boxes are the clearest case, since their text is presumably only ever set by the refresh. An empty body makes all of that harmless, and the existing KeyPress routines keep working exactly as written because I leave them alone.

The same pass covers other spots in the project that need matching no-op hooks. Elsewhere in frmSizing, the parent data-sheet menu item gets a click handler that only carries a comment, and Label29 and Label37 get empty click handlers. The GTX edit form gets empty TextChanged hooks on a few boxes, alongside its grid and combo refresh wiring. The model-edit form's configuration combo gets a click hook, with a comment that the pick is taken on SelectedIndexChanged. None of this alters the sizing calculations.

A test should pin down the behaviour that must not move. Setting the Text of, say, txtTorquep or txtKv without raising an Enter key press must leave the corresponding model value unchanged. Raising OnKeyPress with Chr(13) afterwards must still store the value and refresh, in the same reflection style the existing form tests use. It is also worth asserting that a refresh which rewrites the result boxes completes without recursion.